The melee code in WeaponHuman tracks its running swing in a private field named just `co`. That name says nothing about what the coroutine is. The field is shared by the hand punch, the knife swing and the repeated-swing loop, and it is what stops punches from overlapping. Readers have to trace every use to see that. I want the field renamed so it plainly says it holds the in-progress melee attack, with the nearby comment updated to match. I also want the redundant `base.` dropped from the tween cancel in `OnDestroy`. Gameplay must not change at all.

Right now `co` is written and read in several places. The hand case of the ready path stops it and nulls it if it is set. The hand release path returns early while it is non-null, which is the guard against overlapping punches. The hand and knife release paths both assign it from `StartCoroutine(IEnum_meleeAttack(...))`. The repeated-swing loop assigns it and then yields on it, so each swing finishes before the next starts. Finally, `IEnum_meleeAttack` sets it back to null after its `_delayAfter` wait. The field is one piece of state, "the melee swing currently running", and its bare name hides that.

I considered splitting it into separate fields for hand, knife and the loop, since the code touches it from those different paths. That would change behaviour, though. `IEnum_meleeAttack` clears a single field at its end. The punch guard and the ready-time `StopCoroutine` rely on seeing whatever swing is active, whichever path started it. Keeping one field and giving it a descriptive name, `co_meleeAttack`, leaves the logic untouched and makes its purpose obvious at each site. The `co_` prefix keeps the hint that it holds a Coroutine.

The field is private, so every reference lives in this class. I need to rename all of them: the declaration, the null check, `StopCoroutine` and null assignment in the ready path, the release guard, both release assignments, the loop's assignment and `yield return`, and the reset at the end of `IEnum_meleeAttack`. Any reference I miss shows up as a compile error, not a silent bug. The comment above the punch guard names the field explicitly ("clears co when it ends"), so it has to be updated too, or it will point at something that no longer exists.

In `OnDestroy`, `LeanTween.cancel(base.gameObject)` uses a qualifier that adds nothing. `gameObject` is the inherited Component property, and as far as I can tell this class does not redeclare it, so plain `gameObject` resolves to the same object. That is worth confirming before I drop the `base.`. It is also what the `LeanTween.delayedCall(gameObject, ...)` call in the punch path already uses, so cancel and schedule will read the same way. `ltId` and the other fields stay as they are.

Since nothing should change at runtime, a test should check behaviour rather than names. A second punch release while a swing is running must do nothing. A hand ready press during a swing must stop it and clear the field, so the next release goes through. The knife swing must still start the attack coroutine. The repeated-swing loop must still wait for each swing's before-delay, sweep and after-delay. After a swing ends the field must be null again. Destroying the weapon must still cancel the pending weight-reset tween on its game object.